The method that opens a tunnel to the server PC through the relay, `OuvreDepuisTelephone` in `TunnelTelephone`, returns a four-part tuple with unnamed elements. Every caller has to reach into it as Item1 through Item4, and nothing at the call site says which slot is the connection to dispose, which is the stream, and which are the device id and target passed on to `Relie`. That makes the callers easy to misread and easy to get wrong with a swapped slot. The elements should carry meaningful names so call sites read clearly. Behaviour must not change.

Right now `OuvreDepuisTelephone` returns `(TcpClient, Stream, string, char)`. Its summary already describes the parts: the connection to release, its stream, then the device and the target, which `Relie` takes back to name its threads. Every caller in this file reads the result positionally. One caller relays a line request over a local socket pair and later disposes `tunnel.Item1` in a `finally`. Another opens a test tunnel and disposes `Item1` at once. A third feeds a documents stream to a background thread. A fourth relays a connection for a given target inside a `using`. In the other three, `Item2`, `Item3` and `Item4` go to `Relie` in that order. The code is correct, but nothing at the call site shows that `Item3` is the phone id and `Item4` is the target character.

I'll name the tuple elements in the method's signature: `client`, `flux`, `idTel`, `cible`. These match the parameter names and the French vocabulary already used throughout. C# tuple element names are a compile-time layer only, so the runtime shape stays a `ValueTuple` with the same four types in the same order. The callers that still use `ItemN` would keep compiling. I'll update them anyway, because the whole point is readability. I'm not replacing the tuple with a small class or record, even though the disposal pattern and the repeated `Relie(tunnel.Item2, …, tunnel.Item3, tunnel.Item4)` calls suggest one. That would change the type callers see, could affect disposal semantics in `using (tunnel.Item1)`, and is more than this cleanup needs. Deconstructing at each call site would also work, but the threads capture `tunnel` in lambdas, and named members keep those lambdas as they are.

Each of the thirteen reads in this file becomes a named access: `tunnel.client` for dispose or `using`, and `tunnel.flux`, `tunnel.idTel`, `tunnel.cible` for `Relie`. In the last caller there is a local parameter also called `cible`, which is passed into `OuvreDepuisTelephone`. Reading `tunnel.cible` back gives the same value, so there is no conflict there. Other callers elsewhere in the project probably still use `ItemN`; they keep working, but I should look at them and rename them too.

No behaviour changes, so there's nothing new for a test to pin down. A build confirms the names line up. The existing tunnel tests or a manual remote connection show that `Relie` still gets its arguments in the same order.